The backing fields in our domain classes, Role and Profile among them, all carry an "M__" prefix (M__name, M__applicationId, M__users, M__propertyChanged and so on). That prefix matches no naming convention we use anywhere else. It makes the classes harder to read, and it leaks into anything that touches those fields directly. The fields should use plain camelCase names that match their properties, such as name for Name and users for Users. Public properties, notification behaviour and serialization must stay exactly as they are.

Role keeps each property's state in a private field with an "M__" prefix. Every property is a thin wrapper. The getter returns the field. The setter reads the old value through the getter, writes the field, and calls Declarative.NotificationAmender<Role>.OnPropertyChanged with the property name as a string literal, the old value, the assigned value, and the value read back through the getter. Profile follows the same pattern. It also has an internal M__propertyChanged delegate that the PropertyChanged add and remove accessors combine into and out of. The prefix does nothing here, because the properties already use PascalCase and a plain camelCase field name cannot clash with them.

The fix is a pure rename of each field to the camelCase form of its property. In Role that means name, applicationId, application, users, authorizationId and authorization. In Profile it means id, lastUpdatedDate, propertyNames, propertyValuesString, propertyValuesBinary and propertyChanged. I'm not switching to an underscore prefix or to auto-properties, even though the wrappers look mechanical. The setters have to capture the old value and call the amender, so an auto-property can't replace them. Plain camelCase is the smallest change that reads naturally next to the existing "this." qualification.

The behaviour has to stay byte-for-byte the same. The OnPropertyChanged calls pass property names such as "Name" and "Users" as string literals, not field names, so notifications are unaffected. The comments on the fields still hold: ApplicationId and Application remain independent, a null AuthorizationId still means no authorization record, and replacing Users still raises a change while mutating the collection doesn't. For serialization, the classes carry DataContract. I still need to check whether any DataMember attributes sit on the fields rather than on the properties. If a field carries one without an explicit Name, renaming it would change the contract, and I'd have to pin the old name.

The riskiest piece is Profile's propertyChanged. It is internal, not private, so other code in the assembly may refer to M__propertyChanged by name. NotifyPropertyChanged probably invokes it, and there may be others. I need to search the whole assembly for every "M__" identifier and update each use together with the rename. I should also look for reflection or mapping code that finds these fields by string, such as ORM configuration or any field-name lookups in the Declarative amender, because the compiler won't catch those. The same search tells me whether other domain classes use the prefix and should be renamed at the same time so the convention stays consistent.

The compiler confirms the direct references. For behaviour, a test should set each property on Role and Profile and assert three things: the getter returns the assigned value, PropertyChanged fires once with the correct property name, and the old and new values reach the amender as before. It should also check that handlers subscribed through Profile.PropertyChanged are still invoked after the rename. A serialization round-trip through DataContractSerializer should produce the same element names as before.